The custom message box dialog still uses the designer's default field names for two of its controls. `PictureBox1` holds the icon and `TableLayoutPanel1` holds the overall layout. The main form has the same problem with its folder bar panel, `tableLayoutPanel2`. These names say nothing about what the controls do, and they clash with the descriptive prefixes used for the other controls, such as `lblHeader` and `flwpnlButtons`. Please give these controls meaningful names so the code reads consistently. Tests that find the icon control by name should keep working. The dialog's and main form's behaviour and layout must not change.

Right now the message box designer file creates a `PictureBox1` for the icon and a `TableLayoutPanel1` that docks to fill the form and lays out the header, messages, footer and button flow panel. Every other control in this dialog has a typed prefix: `lblHeader`, `lblMessages`, `lblFooter`, `flwpnlButtons`, and buttons named `btnOK` and so on. So the two default names are the outliers. On the main form, the folder bar (hide button, folder text box, random button) sits in a panel named `tableLayoutPanel2`. That name gives no hint of its role when I read the fullscreen toggle code that hides it.

To match the existing convention, I'll name the icon box `picIcon` and the layout panel `tblpnlLayout`, mirroring the `flwpnlButtons` style. On the main form the neighbouring controls use PascalCase role names like `PanelStatusBar` and `ButtonsPanel`, so `FolderBarPanel` fits there better than a prefixed name would. I'm keeping each form's local convention rather than forcing one scheme on both files.

The rename has to be complete in each file. In the dialog designer that covers:
- the field declarations, which stay `internal`;
- construction, `BeginInit`/`EndInit`, `SuspendLayout`/`ResumeLayout`/`PerformLayout`;
- the `SetRowSpan` call for the icon and the `SetColumnSpan` call for the button flow panel;
- the `Controls.Add` calls, including adding the layout panel to the form;
- the designer comment headers;
- the `Dispose` override, which disposes the icon bitmap created on Load because the PictureBox doesn't release it.

The `Name` strings must change too, to "picIcon" and "tblpnlLayout". Otherwise the field and the runtime name drift apart.

Outside the designer, the dialog's code-behind sets the icon image from `SystemIcons` in a switch on `_icon`. It also reads whether an image is present to reserve 56 pixels of width for the icon column. All of those references move to `picIcon`. In the main form's code, the fullscreen enter and exit paths toggle `tableLayoutPanel2.Visible`, and both need the new name. I'll search the project for any other string or reflection lookups by control name, because a missed string would fail at runtime, not at compile time.

That runtime risk is the main edge case. The window tests fetch the picture box through `AppHarness.Get<PictureBox>(dialog, "PictureBox1")` and assert that an image exists exactly when the icon isn't `MessageBoxIcon.None`. If the runtime `Name` changes but the test string doesn't, the lookup probably fails rather than silently passing, so the test string has to become "picIcon". Layout values must stay identical: positions, sizes, row and column styles, spans, tab indexes, back colours and docking. Only identifiers and names change.

For verification, the existing dialog test is the right anchor. With the lookup updated, it should still confirm the caption, the message text, that the icon appears or not as expected, the visible button order, and that Escape produces the expected dialog result. For the main form, a check that fullscreen hides the folder bar and restoring shows it again would catch a missed reference. The compiler already covers the field itself, so the string-based lookups are what need the most care.